The route-checking loop compares the expected street list with the user's answers, but the loop variables have opaque names (`item2`, `find`). This makes it hard to tell which value is the correct street and which is the answer. Rename them to say what they hold, with no change in behaviour.

The loop walks `listaPercorsiDettaglio` in order and increments `Ordine` on each pass. For each position it takes the last entry in `listaPercorsiRisposta` with that `Ordine` and compares `IDVia`. On a mismatch it shows the "Percorso non corretto" message. If no answer has that number, `Last()` throws and the catch counts the route as wrong. The logic is fine. The problem is only the names: `item2` says nothing, and `find` reads like a method rather than the user's answer. A reader has to trace both collections to know which side is which.

I rename `item2` to `itemCorretto` and `find` to `risposta`. Both match the Italian naming already in the file and make the comparison read as "correct street versus answer". This is a pure rename inside the loop body, so nothing outside needs to change. I am not touching `Where(...).Last()` or the exception path, because that is a behaviour question for a separate change. Any existing test of a correct route, a wrong order and a missing position should still pass unchanged.